Several parts of the level rig misbehave. At lower frame rates the cursor moves further for the same mouse movement. While the mouse button is held, the cursor is not kept within Range of the spring anchor. A rope that crosses two hard surfaces snaps more than once, spawns extra sparks and can stay drawn. A trajectory whose two points are the same should sit on that point. A nail aimed at a cursor closer than the nail spawn should still fly from the spawn toward the cursor. Each of these needs fixing and a test that pins the behaviour down.

In BraveRen_MouseManager.Update the "Mouse X"/"Mouse Y" axes are multiplied by GameManager.MouseX, Time.deltaTime and 90. Mouse axes already report this frame's movement, so the extra deltaTime factor makes the result depend on frame length: one frame of 1/30 s moves the cursor twice as far as one of 1/60 s. I will drop the deltaTime factor and use a fixed 1.5, which matches the old speed of 90 per second at 60 frames a second. The test holds "Mouse X" at -0.1, runs one normal frame and then one frame of 1/30 s through EngineStandIn.Frame, and requires the two steps to be equal.

The clamp used while the mouse is held is wrong too. It calls ClampMagnitude on the cursor's absolute world point, writes that clamped point back as the mouse position, and then places the marker at that point plus springJointManager.orign. So the real cursor gets pulled toward the world origin, and the marker only looks right by chance. The fix is to clamp the offset from orign and add orign back, then use the same value for both the mouse position and the marker. In the slingshot test, one frame after "press Mouse0" the Test-tagged marker should be at orign plus the player's offset from orign, capped at 3. I check x and y to two places.

In ShootNail the raycast direction is multiplied by rotZ / 1. Since rotZ stays 0, that gives a zero vector. I will pass the plain direction. The bigger issue is the hard-surface snap. The loop over hits keeps running after clearRecentNail, so a rope across two hard colliders spawns sparks, plays the snap sound and calls StopVelocity once per hit. A break after the first snap fixes that. In the two-nail path the first checkForObstruction call can already drop a nail, yet the player-to-second-nail line is still checked. It should be checked only if nailsOut is still 2. positionCount = 3 is set after SetPositions, which can cut off the third point on the first two-nail frame, so I will move it ahead of SetPositions. The theory covers one nail and two nails. It places a copy of HardLedge and moves the player so the rope crosses both ledges. It then expects no active nails, exactly one HardSurfaceSparks clone and a Rope LineRenderer with positionCount 0. I still need to check whether clearing the nails resets positionCount to 0 in every path. If it doesn't, the snap has to do it.

TrajectoryOnTheOriginSitsAboveThePlayer calls Trajectory.CalcPos with the same point twice and expects TrajectoryParent to end up exactly there. The cause is probably a direction normalized from a zero offset, which gives NaN or a jump. I will look at CalcPos and guard the zero-length case rather than change how it behaves for normal pulls.

For nails, the rule test walks the player right, stops, and aims a short offset of (-0.3, -0.1) so the cursor sits nearer than NailSpawn. The nail's velocity direction has to match the direction from NailSpawn to the cursor, to one decimal place. The current launch direction probably comes from the arm's rotation or the player's position, not from the spawn. I need to look at where the velocity is set before I change it.

The edge cases to keep in mind are an offset exactly at Range, where ClampMagnitude leaves it as is, and a snap during the slingshot, where clearNails removes both nails at once. The sparks count has to stay at one in that case too. Some tests in other suites are changing at the same time, and I will keep them consistent with these fixes.